Encrypting or decrypting only part of a byte array fails when I pass an offset but leave the size at its default. It should process the bytes from the offset to the end of the array. Today the call fails instead, so skipping a header is impossible.

In both the encrypt and the decrypt path, a negative `size` means "use the default". That default is set to `data.Length` no matter what `offset` is. Then `cs.Write(data, offset, size)` is asked for `data.Length` bytes starting at `offset`. With any non-zero offset, that runs past the end of the array, and the stream write probably throws an argument exception. The fix is for the default to cover the rest of the array, `data.Length - offset`, in both places. A zero offset keeps the old behaviour, and an explicit non-negative size is left alone. I don't add range checks on offset itself. An offset beyond the array still fails in the stream write, as it does now.

The test should pin down the case the tests file already sketches. It encrypts a plaintext with offset 7 and no size. Decrypting the result should give back `plain.Skip(7)`. The decrypt path with an offset and a default size needs the same check, and the whole-array round trip should still pass.